FontControl should offer the same border styles as ColorControl (Dotted, Dashed, Bump, Etched, Raised, Sunken and None), and they should look the same on both controls. Today ColorControl's OnPaint is the only place that draws these styled frames. It reads the control's own BorderStyle and ClientRectangle directly, so no other control can reuse that drawing. Copying the code into FontControl would let the two controls drift apart over time. The frame drawing needs to be shareable so that both controls draw their frames identically from one source.

Right now ColorControl.OnPaint fills the client area with the color brush and then draws the frame. Dotted and Dashed use ControlPaint.DrawBorder with SystemColors.ControlDarkDark. Every style except Dotted, Dashed and None is mapped to a Border3DStyle, defaulting to Flat, and drawn with ControlPaint.DrawBorder3D. When the control has focus, it last draws a focus rectangle inset by 2 pixels. The border logic is tied to the instance because it reads this.BorderStyle, this.ClientRectangle and e.Graphics. That is the only reason FontControl can't use it.

I'll move the border branch into an internal static helper that takes a Graphics, a Rectangle and a CustomBorderStyle, and have OnPaint call it with its own values. Making it static and internal lets FontControl call it without inheriting from ColorControl. ColorControl is sealed anyway, so inheritance isn't an option. Passing the rectangle explicitly leaves FontControl free to frame whatever area it paints. A shared base class would be a bigger change than this calls for. The mapping stays exactly as it is, including the Flat fallback for any style not listed in the switch and doing nothing for None.

The order of painting matters. OnPaint must still draw the border after the fill and before the focus rectangle, so the focus cue isn't painted over. The focus-rectangle code stays in OnPaint because it depends on the control's focus state, not on the border style. FontControl then needs to call the helper in its own paint path. I still need to check whether FontControl already has a BorderStyle property of type CustomBorderStyle or needs one added, along with designer attributes and an Invalidate call on change. A test, or a quick visual check, should confirm that ColorControl renders every style exactly as before. It should also confirm that FontControl draws the same frame for the same style value and draws nothing for None.